The storage path for automatic service reports uses a hard-coded backslash separator. On non-Windows systems this creates a single oddly named folder instead of the nested DSM/ServiceReports/<code> structure. The path needs to resolve correctly on every platform so reports land where expected.

GetStoragePath combines LocalUserAppDataPath with a verbatim string, DSM\ServiceReports\, followed by the certificate code. On Windows this yields the intended nested folders. On Linux or macOS the backslash is an ordinary filename character, so Directory.Exists checks a single folder with backslashes in its name, and that is also the folder the method then works with. The comment describing the result also shows backslashes. The fix is to switch the separator to a forward slash, which Windows also accepts. I am keeping the string concatenation with the code rather than splitting the parts into separate Path.Combine arguments. That keeps the change small and keeps the behaviour the comment describes. If the code itself ever contained separators, it would still add path segments, but that behaviour is no different from today's.

The sibling method that resolves the certificate code through the resolvers builds the same path from the same literal. It has to change in step, otherwise the two places would point to different folders on non-Windows systems. I'll update the comment's example as well. A test should check that for the code "C1" both methods return a path that ends in the DSM, ServiceReports and C1 segments when split on the platform's separators.